Two elvinix behaviours misbehave. A creature on random flee keeps accelerating toward its target until it reaches top speed, but then it stops steering. It overshoots the flee area and runs away in a straight line instead of turning between the areas, and the hunter trails off after it. A creature that sits stays wherever it was tapped, even though sitting is meant to place it on its partner. The flee should keep it circling among the flee areas with the hunter close behind. The sitter should settle onto its partner, bob gently while it sits and face the camera. Both behaviours should be covered by repeatable tests.

In ElvinixRandomFleeBehaviour, the flee adds acceleration toward the target only while currentVelocity.sqrMagnitude is strictly below FleeMaxSpeed squared, and then clamps the result to FleeMaxSpeed. After a few frames the clamp leaves the velocity at exactly the cap. From then on the strict comparison fails, no more acceleration is added, and the direction stays frozen. When the flee later picks a new target, the creature cannot turn toward it and keeps going the way it was already moving. The existing test uses a single area, and of the movement it checks only that the creature gets near it once and that the hunter moved roughly the same way. That is why this never showed up.

The smallest fix is to make the comparison inclusive. At the cap the creature still receives acceleration toward the target, and the clamp then cuts the speed back to the maximum. In effect the acceleration rotates the velocity instead of adding speed. I prefer this to reworking the flee into a separate steering step because the clamp already enforces the limit. One edge case still needs a look: ClampMagnitude may leave a squared magnitude a hair above the cap through rounding. If that happens, the branch would stall again, so I want the test to show that turning really continues over many frames.

ElvinixSitBehaviour computes normTimer as a triangle wave between 0 and 1 and then does nothing with it, so the sitter never moves. I plan to place it at the partner's position plus a lerp between sitMinOffset and sitMaxOffset driven by normTimer. I will ease there with Vector3.SmoothDamp through rigidbody.MovePosition and zero the velocity each update so physics does not fight the placement. I will also rotate it with MoveRotation to look at mainCamTransform. I probably need a persistent smoothing velocity field and a smoothing-time constant. I should also confirm that mainCamTransform is set before the behaviour runs and that the partner reference is valid for the whole active time. Setting the position directly would snap and jitter, and SmoothDamp gives the easing the design implies.

For the flee test I will use two flee areas placed symmetrically about the start. Targets are random, so I seed with Random.InitState to make the run repeatable. I will raise activeTime to 6 and step for 340 frames. Each frame I track the creature's nearest and farthest distance to the closer area, its largest gap to the hunter, and how far the hunter has travelled. The test should pin four things. The creature gets within 1 of an area. It never strays 5 or more away, which an overshooting runner would exceed. The gap stays under 4. The hunter covers more than 5. After half a second more, both flee and hunt must be disabled.

For the sit test I will raise activeTime to 3 so there is time to observe the seat. After the existing tap and knock checks, I run 1.5 seconds so SmoothDamp has settled. I then sample 60 frames of the sitter's offset from its partner. The horizontal offset must stay under 1, the height must stay above 0.8, and the height must vary by more than 0.3 to show the bob. FacesCamera must hold. The old test comment claiming the sitter stays put goes, since it will no longer be true.

The remaining checks in the sit test stay as they are. The animator flag clears once sitting ends, and the creature returns to flying afterwards. Those show that the new movement does not break how the behaviour ends.